Several of the game's skill and battle helpers still throw "not implemented", so anything that opens a skill menu, checks whether a skill can be cast, counts how many fighters are still standing, or asks how many skills a party member has picked up in this battle fails at once. These helpers need real behaviour. They should count living characters for either the party or the enemies. They should list exactly the skills a character has learned in the chosen magic or weapon groups. They should report whether a skill is affordable and useful in the field or in battle, and how many skills were learned this battle.

Today living_chr_get, now_get_skill_max, skill_use_chk and use_skill_list_set all throw NotImplementedException. The menus and the battle flow rest on them, so every path through them stops with an exception. Each one only reads state that already exists on GameLib or in skill_data_tbl, so I can fill them in here without new fields.

living_chr_get counts the characters with btl_chr_hp above zero. The party sits in slots 0 up to btl_ply_max and the enemies follow up to btl_chr_max, so side 0 walks the first range and any other side walks the second. now_get_skill_max treats btl_get_skill[idx] as a list filled from the front with 0 meaning a free entry. It counts until the first zero and also stops at the array length, so a full array cannot run past its end.

use_skill_list_set reads the learned-skill bits through sint_bit_get. The bits are 15 words starting at 602 + chr * 15, and bit skill + 1 marks a learned skill. It rebuilds have_item_list from zero each call. For modes 0 to 2 it covers the magic range, and skill_zoku_get gives the group (white, black or mix) tested against the zoku mask. Mode 3 covers the weapon skills up to 115. Its loop starts at KEY_DIR_ALL, which probably equals 55 here even though the name is unclear. Weapon skills come in families of four ranks, so the group is (i - 55) / 4 % 3. Passing zoku as -1 sets every bit, so one mask test covers both "all" and a single group.

skill_use_chk returns 1 when the cost is more than the sp given. It gets the cost from ace_shouhi_sp_get, using the character's battle order index from btl_narabi_idx_get, rather than from the raw cost column, so cost modifiers still apply. In the field (mode 0) a skill only counts as usable if something can actually happen outside battle. That means type 9, an effect in column 8 or 9 equal to KEY_DIR_5 or KEY_DIR_6 (names unclear, probably heal and cure effects), 133 in column 8, or 117 in either column. Anything else returns 2. In battle, the passive types 12 through 17 return 2. I keep 1 and 2 apart so callers can tell "not enough points" from "nothing to do here".

Tests should pin several things. The white-magic list should equal exactly the skills whose learn level fits the element level. A learned black spell should show up only under the black bit, and a weapon skill only in mode 3 under its family bit or -1. A heal should fail one point short of its cost and pass at its cost. A plain attack should be refused in the field but allowed in battle. The living counts should come out right for each side with mixed hp values.